Reading and writing accounting catalog accounts fails or misbehaves because the table access works on the wrong set of columns: it should cover only the real Catalogo columns, not the values ListarTablaSaldos works out. Posting, reversing and month-close need account balances to load and save reliably.

TCatalogo passes only the connection, the table name and key fields ("Catalogo", "Empresa", "ID") to the base class. It never says which columns a row has. The base probably falls back to every field of the row record, and that record also carries ColumnaNombre and Total. Those two are worked out by ListarTablaSaldos and are not columns of the table, so a generated select or update that names them would probably fail against the database. Catalogo_Consulta, which the new posting and closing tests rely on for Saldo_03, sits on this path.

I'll set CamposTabla once, in a static constructor, to the real columns: Empresa, ID, Cuenta, Nombre, Padres, Tipo, Nivel, Saldo_00 through Saldo_12, Estado, Fecha_Actualizacion, CuentaSAP, Usuario_Modifica and Usuario_Fecha_Actualiza. I prefer this to special-casing the two computed fields inside the base class, because an explicit list also guards against future computed fields. I still need to check that CamposTabla is kept per table type, not shared by all table classes, so this assignment cannot clobber another table's list. I also need to check that its order matches how rows are read. A test should apply an entry, check that Saldo_03 moves by the amount on each account, then reverse it and see the balance return to zero.